Form1 carries leftover code that makes it harder to maintain. It has a kernel32 GetLongPathName declaration that nothing appears to use. It also has a late-bound CallByName call that passes the legacy vbGetProperty constant where the current CallType enumeration is expected. The wanted result is a cleaner Form1 that behaves as before, tidied alongside a broader cleanup of the tool forms.

Form1 declares GetLongPathName from kernel32.dll with Declare Auto, which picks the Unicode entry point. As far as I can tell nothing in this form calls it, so it is a dead P/Invoke that only adds noise. Before I delete it, I still need to search the project to confirm no other partial class of Form1 relies on it. The section-checkbox handler builds RichTextBox1's first line by calling CallByName(Me, unval.Name, vbGetProperty). The legacy constant works, but CallType.Get is the typed equivalent that the CallByName signature expects. Switching to it keeps the same property-get semantics without the older compatibility constant.

Neither edit should change behaviour. The late-bound read still goes through CallByName, and the surrounding catch still leaves the box empty if the member lookup fails. A quick check should confirm two things after the edit. Ticking a section checkbox should still put the member's value on line one, followed by the sorted matches. An unknown name should still fall through to the empty result. The project should also build without the GetLongPathName declaration.